Turbine is still written against the old way game objects declare what they are. It picks a legacy object-type value in its constructor, and it tests hurtable and character capabilities through old GameObject masks. The rest of the objects are moving to declaring capability flags directly, and the sound API now takes an extra vector argument. Turbine needs to follow the same conventions so the project builds again. Its behaviour must not change: it hurts things on contact, cuts character corpses in half at most once, and plays its sound while its chamber is active.

Right now Turbine's constructor passes ObjectType.GENERIC_OBJECT_UPDATABLE to the base class. The collision handler checks b.interfaces against GameObject.Hurtable and GameObject.Character. The turbine sound starts through sound.PlaySoundDelayed(turbineSound, position). Sibling objects are being moved over the same way. TooltipTrigger goes from the same GENERIC_OBJECT_UPDATABLE to Interface.CIRCUIT_OBJECT, PalmScanner also moves to Interface.CIRCUIT_OBJECT, and Turret now ORs together the flags it needs. Other callers of PlaySound now pass Vector2.Zero as a third argument. So Turbine probably no longer compiles.

Turbine exposes a CircuitNode, so the flag it should declare is Interface.CIRCUIT_OBJECT, as TooltipTrigger does. I need the Monster.Gameplay.Logic using for Interface. The Monster.Graphics.Effects using looks unused, so I'll drop it. In the collision code I keep the exact "mask equals flag" form and only change the names to Interface.HURTABLE and Interface.CHARACTER. That keeps the semantics identical, including the _Character_IsCorpseSpawned guard and the IsCutInHalf check that stops a repeat cut. For the delayed sound I pass Vector2.Zero as the new vector argument, to match the Turret call. I'm guessing it is a velocity or offset, and zero suits a static turbine, but the signature still needs a look to confirm that. The speed parameter lookup stays as it is.

A test should show three things. First, a Turbine reports CIRCUIT_OBJECT. Second, contact with a hurtable body still calls _Hurtable_Hurt with HurtType.COLLISION and 100. Third, a character with a spawned corpse gets cut in half only once, and the sound plays only while isChamberActivated is true.